When a model is opened into a project that already has a block, and the model's block carries the same node ID as the project's own block, the test only checks that both labels appear. It should also confirm that the IDs stay distinct, with the model's block given a free one, so that collisions cannot slip by unnoticed.

The test adds a block labelled "Own" to the project. It then opens a model through the FILE_OPEN_MODEL menu item and prints each LineInput's LabelString. That proves both blocks are present after the merge. It says nothing about their NodeID values, though. If the model's block kept the ID it arrived with, two nodes would share one ID and the test would still pass.

I'll make the script print NodeID next to each label. The assertions will then expect "Own 000000" and "From model 000001", so the project's block keeps its ID and the incoming one moves to the next free ID. I'll add a comment saying the model's block had the same ID as the project's block. Matching on the exact output text keeps this in line with how the test already checks the title and the "Open Model dialog" string. I still need to check that NodeID prints as six zero-padded digits, as these strings assume. The checks for the title and for no "Exception" stay as they are.